In the insert pane's identifier control, a view model's request to enter the typed text as an identifier does nothing, because the control never responds to it. Clearing identifiers can also fail when the WPF identifier widget is missing. Both should work reliably.

When the data context changes to a new view model, the control subscribes only to `PropertyChanged` and then applies `IdLookupArgs`. It never hooks `IdentifierEnterRequest`, so the view model's request to commit typed text as an identifier is never handled. I will subscribe `IdentifierEnterRequest` in the same place as `PropertyChanged`, using a handler named `IdentifierEnterRequest`. That handler probably forwards to `EnterTextAsIdentifier`, and I need to check its signature. Anywhere `PropertyChanged` is unsubscribed from an old view model, the new event should be unsubscribed too, so old view models do not keep firing into the control.

The clear-identifiers path calls `_wpfIdWidget.Focus()` with no check. If the widget has not been created yet, that throws after the identifiers are already cleared, so I will guard the call with a null check. The load path tests `this.IsInitialized`, which is probably the framework's property, while `Initialize()` tracks its own state in `_isInitialized`. Switching to the field makes the connection-monitor registration follow the control's own flag. A test should confirm that raising `IdentifierEnterRequest` enters the text, and that clearing with no widget does not throw.